When a player's model is shown again, or the view switches to a pet, the old player skin is left alive. Stale player models can stay on screen or pile up in memory. Each redisplay should replace the previous player model. Switching to a pet should clear it.

The code that creates the player skin assigns a new PlayerSkinUI to this.roleSkin without doing anything with whatever roleSkin already held. Calling it a second time orphans the previous skin, which probably keeps its model and resources alive. ShowPetSkin builds a pet skin and never touches roleSkin, so a player model shown earlier probably stays around next to the pet.

The fix is to call Destroy on the existing roleSkin before building a new one. In ShowPetSkin I also destroy it and set it to null, so later code doesn't treat a dead skin as live. In the create path the null is not needed because the field is reassigned at once. The null checks cover the first display. I am not changing petSkin handling here. Whether ShowPetSkin also leaks an earlier petSkin still needs a look. A test should show the player skin twice and confirm only one model remains. It should then switch to a pet and confirm roleSkin is null and no player model is visible.